The inventory compare code refers to a step that builds the WMS-side stock as compare detail rows, but nothing defines it, so the project cannot build. It should compile, and a compare that reaches this step should fail clearly instead of producing wrong rows.

Code in the inventory compare namespace probably calls GenerateWMSCompareInvs to get the warehouse stock as erp_inv_compare_detail rows, likely from WMS_INV_QTY and the fields of BuildCompareFieldDTO. No definition of it exists. I cannot tell which stock a compare covers, or how factory code and storage location get filled. Guessing would produce compare rows that look plausible but are wrong, and that is worse than a missing feature.

So I will add a private method with that name and return type that throws NotSupportedException. Its message names CompareProcessor.GenerateWMSCompareInvs, and a summary records what is unknown. This matches what I am doing for the allocation filter and sort modes and the other missing members. Callers of this method still need a look to confirm the signature fits. A test should check that the project builds and that reaching this step throws NotSupportedException with that message.